MenuScreen no longer matches the screen manager API that the other screens are moving to. Its exit fade and its transition-state check use older member names. Bring it in line so menus still darken on exit and slide their entries during transitions.

When exiting, MenuScreen's Draw darkens the screen by up to 60 percent as the transition position falls to zero. It does this through GetScreenManager().FadeBackBufferToBlack. It then reads the screen state with GetScreenState() to decide whether to slide the entries. The other screens are already switching to an accessor-based GameScreen. MessageBoxScreen darkens through GetScreenManager().DrawFadeOverlay. The new GameScreen part exposes the state as GetScreenType(), and that method returns a ScreenState. MenuScreen should follow the same API rather than keep its own names.

My plan is to rename the two calls and keep the same arguments: the darkening factor (1 − position) × 0.6 and the layer 2. The slide logic stays untouched, because TransitionOn, TransitionOff and IsExiting() compare the same way as before. The other screens now import the Avoider namespace, and MenuScreen probably needs it too to resolve these types, so I add that using. I should still check other MenuScreen subclasses for the old names. A test should confirm that an exiting menu still darkens and that the entries slide only while transitioning and exiting.